The mini-games list hides the HUD, so there is no way to reach the coin shop from it. Tapping the coins balance on the list should open the coin shop. Back from the shop, by tap or device Back, should return to the list rather than raising the quit dialog. A second Back should close the list.

Today the controller for the mini-games list only reacts to CloseMiniGames and its game entries. The test scene builds the list's grid with CloseMiniGames alone. I am adding a CoinsBalanceShop branch. It plays interface sound 8, sets Constants.upaliShopIzListeMiniIgrica so the shop knows it was opened from the list, and calls screenFlowController.TurnOnCoinsShop. The scene grid gets that button too. How the shop's Back reads the flag to return to the list still needs a look.

The harder part is in FullScreenController. It activates fullScreens[screen] before turning the others off. The screen being left probably clears Constants.fullScreenActive after the new one has set it. With that flag cleared, Back likely falls through to the quit dialog. I will move the SetActive(true) after the loop that turns off the other screens, and leave the null-check asymmetry unchanged. The test opens the list and taps the coins to check the shop is open with Constants.coinsShop set. It then checks that BackButton returns to the list. Reopening the shop, it checks that device Back returns to the list without the quit dialog, and that a second Back leaves the list, restores ShopButton, and still shows no quit dialog.